The console's crypto helper only offers raw encode and decode for a given key number. The surrounding code expects more: settings URLs stored as EncodeHash output, user codes and camera shared keys in the camera list, long notice messages that arrive wrapped over several lines, and lines of the KMS table files (.edf). Some installations also talk in plain text, where values must pass through untouched. Callers need one consistent way to encode and decode all of these by name, including the key numbers used for user codes and camera keys. Existing one-argument construction must keep working.

Right now the manager takes a key index and builds `_key` and `_iv` from the `KEYS` and `IVS` tables through `FromHex`. It then exposes the basic `Encode` and `Decode`. Every caller that wants "the stored form" of a value has to know whether encoding applies at all. Callers that deal with wrapped text also have to clean it up themselves. The settings class now documents its URLs as `AESCryptographyManager(3).EncodeHash` output, so that name has to exist. Callers that write the camera settings list use keys 3 and 4 as bare numbers.

I add a second constructor that takes an `isPlainText` flag and stores it. The existing `int` constructor chains to it with `false`, so current callers keep their behaviour. On top of that I add a hash layer. `EncodeHash` and `DecodeHash` either pass the text through or delegate to `Encode` and `Decode`. `DecodeHashUnLimit` first strips carriage returns, line feeds, tabs and spaces, because notice messages can be wrapped. `KmsDecodeHash` always decodes and ignores the flag, because the .edf files are always encoded. I could have made plain-text a per-call argument. Putting it on the instance means the decision is made once, where the manager is created, and isn't threaded through every call site. A small `eEncryptionKey` enum names indexes 3 and 4 so the list code stops using magic numbers.

There are some edge cases. `EncodeHash` turns a null input into an empty string before encoding, but in plain mode it returns null unchanged. Decoding text that was not encoded with this key fails in `Decode`, presumably by throwing, and the hash methods don't catch that, so callers must. Stripping spaces in the unlimited variant is fine for encoded text, which shouldn't contain spaces. The callers that write user codes and camera keys still need a look, to make sure they pass the right enum value and plain-text flag.

Tests should check several things:
- A round trip through `EncodeHash` and `DecodeHash` with indexes 3 and 4.
- In plain mode, all three hash methods return their input as is.
- `DecodeHashUnLimit` gives the same result as `DecodeHash` when the encoded text is broken with newlines, tabs and spaces.
- `KmsDecodeHash` still decodes on an instance built in plain mode.
- Null input to `EncodeHash` encodes as the empty string.